The native buffer release routine, Module1.bso, and its pool helper, Module1.bsm, have opaque names. A reader of any dispose or cleanup path cannot tell that these calls free memory. We want them to carry descriptive names at every call site in the forms, with no change in behaviour, so cleanup code reads clearly.

Several cleanup paths in these forms clear a native list or config with helpers like LinkedListClear or ConfigServerSystemClear. It then hands the pointer to Module1.bso and nulls the field. In this file that happens for the three preset lists on dispose, and for pOriginal and pTourList after the pattern sub-form closes. The name bso says nothing about what it does. In some forms the first argument is Module1.bsm(20000000u, false, 60.0, …), which is just as unclear. Other forms pass null.

I'm renaming the pair to FreeMemory and GetMemoryPool, keeping their signatures. I'm not adding a wrapper over the old names, because two names for one routine would leave the confusion in place. The arguments, their order and the clear-then-null sequence stay exactly as they are. Whether null and the bsm result pick the same pool is not my concern here. The declarations in Module1 and every caller across the project have to move together or the build breaks, including the doc comment that names bso. No test can observe a pure rename beyond a clean build and an unchanged dispose run, so a search confirming no bso or bsm references remain is the real check.